Switching the positioning choice from External GPS to one that uses no receiver, such as Internal GPS, leaves the Bluetooth receiver connected and the app still marked as connected to it. Picking a choice that reads no receiver should let the previously picked receiver go.

The positioning setter sets Globals.PositionSettingUpdated and resets Globals.GnssStatus to RefreshRequired so IoActorV2 works the shown state out again. It then raises change notices for itself and ExternalDeviceVisibility and calls RefreshExternalDevices. Nothing there touches the Bluetooth link. A receiver picked under External GPS therefore stays connected and Globals.ExternalPositioningDeviceConnected stays true, even though the new choice reads nothing from it. I key off ExternalDeviceVisibility because it already tells whether the choice needs a receiver, so I don't have to list positioning types again. When no receiver is needed and one is connected, I call _bluetooth.Disconnect(), clear the flag, null _externalDevice and raise ExternalDevice so the page's device picker empties. The guard on the flag keeps this from disconnecting when nothing is connected.

The emulated-receiver test should switch the picker to Internal GPS at index 1. It should then assert that both the global flag and IBluetoothService.IsConnected() are false. Its finally block can then drop the manual disconnect and flag reset, since the page now does that work itself.